Live battles against another player do not play out round by round. The client shows the battle but never lets the player take a turn: nothing is sent to the server for the player's move, and the next round is never fetched. The player should see the first round and be able to play their turn by hand, which submits it and brings back the opponent's round. After the opponent plays, the player's next round should arrive. Under auto control, the player's turns should be played automatically until the result box appears. Without this, live battles are not real turn-based matches.

Right now the live battle test only opens the battle, exchanges chat lines, switches on auto control and waits for the result box. Nothing in it checks that a round is played. The test checks none of the session's recorded ops, and the battle id check covers Info alone. So the client probably treats a live battle as something that simply runs to its end. What is missing is the exchange with the server for each round: submitting the player's turn through br.php?do=Start2, which returns the opponent's round, and asking br.php?do=Info again for the player's next round.

I'll build the client flow around those two calls rather than reuse the single-shot replay that local battles probably use. The server holds the state of a live battle, so each turn has to go through it. The manual button sends Start2 with the same battle id that Info returned. Once the opponent's round has been shown, Info is requested again. The managed button has to drive this same loop by itself, not skip to the result. Otherwise auto control in a live battle would never submit anything.

The test order needs to change. The player's chat line should go out while the first round is on screen, before any turn is taken, because the screen may be mid-animation once rounds start. The manual round then follows. After "wait 3", a click on m_pobjManualButton, and "wait 4", I expect Start2's battleid to equal Info's battleid and exactly two Info ops. The window should still be BattleGround. After that come Bob's chat line and auto control, as before, and the result box still appears after "wait 7".

In the second test, where Bob moves first, I'll click m_pobjManagedButton before the "wait 10". Then the player's turns are played automatically, and I'll check that exactly two Start2 ops were sent by the time BattleResultBoxPrefab is on top. The edge cases are: the opponent's round coming first, so the client must not send Start2 before it has shown Bob's round; switching to auto control in the middle of a battle; and the player not sending a duplicate Start2 for a turn already submitted. The server-side stub in the test support probably also needs to answer Start2 and a repeated Info. That still needs a look.